Three bugs in the board logic. Turning gravity updates on does not reliably start pieces falling. A lucky-bag piece becomes a bomb even when a valid outcome list was found, when that should only happen if the config is missing. When pieces are converted to special general boxes, their box state is never set. Each of these breaks normal play.

In the gravityUpdateEnabled setter, the backing field is written only after the branch that starts or stops the UpdateGravity coroutine. The coroutine probably runs its first step straight away inside StartCoroutine. If it checks gravityUpdateEnabled, it still sees the old false value and exits at once, while IsHaveAct still blocks a restart. I will write the field before branching so the loop sees the new value. The stop path is unaffected by this ordering. In the lucky-bag resolution, the SkillChangeCheType call that turns the piece into PowerChessBOOM sits after the if/else, so it also runs on the success path. It belongs only in the else branch, next to the Debug.LogError about the missing probability config. The comment moves with it and now says the loop then runs over an empty list.

In the per-item loop that converts pieces, the line for SpecialGeneralBox assigns SpecialBoxState on this object, not on item. The converted pieces keep a stale state, and the caller's own state is overwritten. It should assign item.SpecialBoxState. Tests should check three things. Enabling gravity from false starts falling on the first call. A lucky bag with a valid list resolves without becoming a bomb, and an unconfigured one becomes a bomb. Each converted item gets the passed State while the caller's own state stays unchanged.